The privacy and terms dialog on the loading screen should be shown to a new player once they are logged in, and loading should wait until they accept it. After acceptance, later starts of the same device should reach the home base without asking again. That acceptance has to come before the game goes on.

This settings test class has a check that boots a fresh device, waits for the loading screen's PrivacyAndTerms dialog, taps OK, and expects it gone. It then reboots the same device and expects no dialog. It never checks when the dialog appears relative to login, or whether the game holds back while it is open. After the uid consistency check, the controller now hands the move to InitialLoading to the dialog's done action and calls showIfNecessary. So the real behaviour to pin down is game-flow behaviour, and this test no longer fits here.

I am dropping it from this class and replacing it in the game flow tests. There it can wait for a non-zero player id plus the dialog, confirm the state is still Login after some frames, tap OK, and reach the home base. A second boot should then go straight to the home base. Every other boot path, including the tutorial login, the network-error restart and BootToHomeBase, now needs a shared accept step. Otherwise those tests will stall at Login.